The soil tab's two layer grids name their columns with internal labels such as "Tür", "DurumSecimi", "CuKpa", "PhiDerece", "PyModeli", "Sivilasmis" and "NegatifSurtunme". These don't match the short keys that the rest of the app and its UI tests use for the same layer fields: ad, durum, c, phi, py_model, sivilasmis and negatif_surtunme. So anything that reads or sets a cell by field key misses it. The columns should be addressable by those keys. What users see should not change: headers, column types, widths, read-only state, and the way the top and bottom grids stay in sync.

Today the soil tab builds its grid columns from a list of name strings, and `KolonOlustur` decides almost everything from that name. "DurumSecimi" and "PyModeli" each get their own column type. "Sivilasmis" and "NegatifSurtunme" become checkbox columns, and only "Sivilasmis" is read-only. The same names drive `MinimumWidth` and `FillWeight`. The bottom grid also carries a read-only copy of the type column, created as "Tür". `UstTabloHucreDegisti` copies that value down when "Tür" or "SivilasmaKaynagi" changes, guarded by `eslemeSuruyor`, and `AltTabloHucreDegisti` reacts to edits of "Tür".

The problem is that these names are private spellings. The layer fields are known elsewhere by short keys: ad, durum, c, phi, py_model, sivilasmis and negatif_surtunme. Code or tests that reach for a cell with those keys fail, because nothing matches. The cleanest fix is to make the column `Name` equal to the key, so the grid and the data speak the same vocabulary.

I could keep the old names and add a translation table between keys and column names. But that adds a second place to keep in sync and hides the real identifier from anyone debugging a cell lookup. I could also pull the names into constants. The file, though, compares string literals throughout, so I'll keep that style and rename the literals consistently. The risk with literals is that a missed comparison fails silently. If "durum" were renamed in the list but not in `KolonOlustur`, that column would quietly fall through to the default branch, with the wrong editor and the wrong width. So every name check has to move in the same pass: the list, the type branches, the `ReadOnly` condition, the header suffix check, both width expressions, and both cell-changed handlers, including the `Cells["ad"]` indexers on both grids.

Two names deliberately stay as they are: "UcaDerinligi" and "SivilasmaKaynagi". The sync condition in `UstTabloHucreDegisti` still has to test "SivilasmaKaynagi" next to the renamed "ad". Headers come from `BaslikMetni` over the `baslik` text, and the bottom grid's type header comes from `ZeminSatiri.Sutunlar[0].Item2`, not from the name. So the visible labels stay the same, and the " (Sıvılaşmış)" suffix still attaches to the liquefied column.

Anything else in the project that indexes these grids by the old names probably needs the same rename. That includes row loading and saving, validation and any export. I still need to search for "Tür", "CuKpa", "PhiDerece" and the rest before calling this done.

A test should open the window as the host does and look up each column by its new key. It should check that durum and py_model get their special column types, that sivilasmis is a read-only checkbox while negatif_surtunme is an editable one, and that the width settings still apply. It should also edit ad in the top grid and confirm the read-only ad cell in the bottom grid follows, without the bottom-grid handler echoing the value back.